The verification page does not build in its current form. It is now laid out entirely in code, but it still carries the older setup: a constructor that only calls InitializeComponent, state it relies on that was never declared in the page class, a carousel template wired through an unclearly named helper object, an unused tap handler and stale imports. The accordion headers also need an icon that switches between an up arrow when a section is expanded and a down arrow when it is collapsed. The page should compile and open with its carousel and FAQ accordion working.

Today the page class has two ways of coming into being. One is a constructor that only calls InitializeComponent. The other is the code-built path, documented as building the whole page in code and needing the viewModel before BindingContext is set. Both are probably parameterless, which would clash. The code-built path also uses viewModel, btnVerify, verifyCarosal, verifyAccordion and the four accordion items, but the page never declares them. They probably came from generated code that no longer applies. The carousel's ItemTemplate is built through an object of type js, which is given root, parentValues and a DataTemplate wrapping its LoadDataTemplate. What that helper is meant to be is unclear, and a LoadDataTemplate on the page itself can return the template directly.

So I'm removing the InitializeComponent constructor, declaring those fields on the page, and setting verifyCarosal.ItemTemplate from the page's own LoadDataTemplate(). I'm not keeping a separate loader object with parentValues. Nothing the carousel needs is passed through that array that the page can't reach itself, and the sibling views SignLoanAgreementView and PreapprovedView are moving the same way, toward page-owned template builders. The usings for CustomControls, Interfaces and Resources go because nothing in the code-built page uses them.

BankVerification_Tapped only ran when App.inMemory_offlineMode was false, then set viewModel.isLoading and called ExecuteLeadPost("AUTHVERIFY"), swallowing any exception. Before I drop it I need to confirm nothing in the code-built tree still subscribes to it. If verification is triggered from btnVerify, that wiring has to keep the same call and the same offline check.

The accordion headers need a converter from IsExpanded to an image. It lives in this file as a public IValueConverter. It returns ic_up_arrow.png for true and ic_down_arrow.png for anything else, including null or a non-bool value, so a missing binding shows the collapsed state. ConvertBack returns null because the binding is one-way. A test should construct the page without throwing and check that the carousel's ItemTemplate is not null. It should also check that the converter maps true to the up arrow and false, null and a string to the down arrow.